The device plug-in no longer builds against the current service-locator package, and the call that unregisters device-change notifications names the plug-in entry class by a namespace that does not resolve. The plug-in should compile cleanly so its non-WPF classes can be tested.

This view model imports Microsoft.Practices.ServiceLocation. The current service-locator package exposes the same API under the CommonServiceLocator namespace, so I only need to swap the using. The other view models and code-behind files that import it need the same change. In UnregisterDeviceChangeNotification, the device manager is reached through SC30_DevicePlugin.SC30_DevicePluginEntry. The entry class lives in Thorlabs.Device.Plugin.Plugin, though, and code inside Thorlabs.Device.Plugin.ViewModel resolves it as Plugin.SC30_DevicePluginEntry through the enclosing namespace. I prefer that qualified name to a new using, because it keeps clear where the static _deviceManager comes from. The method otherwise stays as it is: it unregisters only when the id is non-zero and then raises any SDK error.

Elsewhere, stale usings for Unity, Interactivity, Prism.Logging and Prism.Regions go. An ambiguous ShutterSettings(null) call needs a typed cast, and a decimal cast on StartupProfileOp becomes byte. This class holds WPF types and cannot load under Mono. Tests should therefore pin down the plug-in entry's scan, which lists only controllers not yet opened, and the data service's refusal of a serial the scan did not list.